The search operator constants are referenced under several inconsistent names across the code: eq here, EQUALS, CONTAINS and BEGINS_WITH elsewhere, and unclear short names like ahy in other places. Callers should all use one consistent, readable set of operator names, so the code compiles and is easier to follow.

getActiveIndexCount gets the search engine and builds a SearchCommand on the "active" tag. It uses SearchTermOperator.eq with the value from SearchTagActive.valueAsString(true), then returns the size of simpleSearch's result. The only problem is the operator name. Other callers are moving to a single naming scheme: Equals, Contains, StartsWith, GT, GE, LT, LE, IN and KeyEquals. Once the operator type uses these, eq no longer resolves. So I switch this call to Equals and change nothing else: same tag, same value, same counting.

The same rename has to reach every other reference. That includes the login-settings and auth-group lookups, the query parser, BinaryTagIndex, and the ordinal table in ValueCondition.OperatorMapping. That table indexes by ordinal(), so the operator order probably has to stay as it is. I also want to check that a static member named Equals causes no ambiguity with the inherited Equals methods. A test should confirm that getActiveIndexCount still counts only active users.